The CI-mode stimulus path in the Stimulus module builds its MATLAB call with its own private rule for quoting text arguments. That rule can drift from how the rest of the program quotes strings for MATLAB, for example with apostrophes in file paths, strategy names or settings. MATLAB string quoting should follow one project-wide rule. Separately, when the stimulus result test finds an item that did not finish OK, the failure does not say which item it was. It should name the item's description so the failure can be diagnosed.

Today the CI-mode branch calls SELECTspeech_CIModePlayStimulus through Matlab() and wraps five text arguments with a private MStr helper. Those arguments are the stimulation strategy, the "AGC in use (CI only)" and "SELECT Weights (CI only)" constants, and the two output paths combined from STIM.WorkDir. MStr puts single quotes around the text and doubles any embedded single quote. That is correct MATLAB syntax, but it is a second copy of a rule the project should define once. If the two copies ever differ, the same path or setting will reach MATLAB differently depending on which module built the call.

I plan to route all five arguments through MatlabString and delete MStr, so the module has no quoting logic of its own. I still need to confirm that MatlabString also wraps the text in single quotes and doubles embedded ones. Otherwise a work directory containing an apostrophe would break the call. The numeric arguments stay as they are, still passed through TStr, with Val for the two constants. The check for "error" in szRet and the later switch to .stm extensions are unaffected. I would rather reuse the shared helper than keep MStr and make it public, because that keeps one canonical implementation. I also need to look for any other callers of MStr in this module before removing it.

In StimulusResultTests, the loop asserts that every row reaches clsItemList.Status.FinishedOK. I want that assertion to carry ItemList.Item(lRow, "Description") as its message, so a failing run names the item instead of only reporting a status mismatch. A useful test would also pass a strategy or path containing a single quote and confirm the MATLAB call still succeeds.